The Portuguese sublanguage constants in com.ms.lang are swapped. SUBLANG_PORTUGUESE currently holds the Brazilian locale value, and SUBLANG_PORTUGUESE_BRAZILIAN holds the value for Portugal. Code that uses these names to pick a locale gets the wrong variant, so the two values need to be exchanged.

The constants are combined language identifiers: the low ten bits are the primary language and the upper bits are the sublanguage. The neighbouring pairs follow this pattern, for example SUBLANG_SPANISH at 0x40a and SUBLANG_SPANISH_MEXICAN at 0x80a. For Portuguese, under the Windows LANGID convention, 0x416 is Portuguese (Brazil) and 0x816 is Portuguese (Portugal). The current code has SUBLANG_PORTUGUESE = 0x416 and SUBLANG_PORTUGUESE_BRAZILIAN = 0x816, which is backwards. The fix is to swap the two values so each name matches the locale it claims.

I'm not renaming anything, because callers refer to these constants by name, and the names already say the right thing. Only the values are wrong. The constants are compile-time values, so any assembly that compiled against the old values keeps them until it is rebuilt. I still need to check whether anything in the project hard-codes 0x416 or 0x816, or relies on the old mapping. A test should check that each constant equals its expected value.